Several message classes each define their own private helper for comparing array fields, and some also define one for hashing them. Each copy is written a little differently. I want a single shared element-wise array equality and hash, so that message Equals and GetHashCode stay consistent.

In this message class, Equals compares TroopTypeList with a private TroopListEquals over AllianceTroopMacro arrays. That helper returns true on reference equality and false if either array is null or the lengths differ. It then compares elements in order with object.Equals. Other message classes hold near-identical helpers, such as ArrayEquals, SundryEquals, ContentEquals and ArrayHash, and these vary in null handling, element type or how elements are compared. I am putting one generic ArrayEquals<T> on EqualsBuilder and one ArrayHash<T> on HashCodeBuilder, next to the builders the classes already use. A per-class generic would still leave the duplication in place. For this file the behaviour has to stay the same: both null is equal, exactly one null is unequal, lengths must match, and elements must be equal in order.

The shared helper checks `a == null || b == null` first and returns `a == b`. Otherwise it loops with object.Equals, which matches TroopListEquals. The byte[] content case changes from `!=` to object.Equals on boxed bytes. That gives the same result, only slower. A test should pin down the null/null, null/non-null, length-mismatch and element-order cases for TroopTypeList. This file's GetHashCode probably needs a look to check that it is still consistent with the new Equals.